The web API client still needs the separate System.Net.Http.Extensions.Compression package to read gzip or deflate replies. We want compressed responses to keep working without that third-party dependency, so the services project builds against the framework alone and stays easy to maintain.

Today, when compression is wanted, the code replaces the plain client with one built on ClientCompressionHandler, which is given a GZipCompressor and a DeflateCompressor. It then adds gzip and deflate to the Accept-Encoding headers. The only reason the two extension namespaces are imported is that handler. HttpClientHandler already decompresses on its own once AutomaticDecompression is set to GZip | Deflate, so I can use that and drop both usings. Writing my own decompressing DelegatingHandler would work too, but it adds code for no gain.

The explicit AcceptEncoding entries stay. The framework handler probably adds them itself when automatic decompression is on, so I should check that the header doesn't end up listing each encoding twice. One difference: the old handler also offered request compression, and this one doesn't. Any caller that relied on compressed uploads still needs a look. The package reference should probably come out of the project once nothing else uses it. A test should pin down that a gzip or deflate reply reaches the caller already decompressed.